ExecuteReader in the command wrapper is harder to read than it needs to be. It uses cryptic local names and a throwaway temporary for the inner SQLite reader. Tidy it so the intent is obvious, with behavior for callers exactly unchanged, including the silent failure path.

Today ExecuteReader builds an MPrSQLDataReader named r_mprsqlrdr. Inside the try it calls SqlCommand.ExecuteReader into a local r_sqldtrdr and copies that into the wrapper's SqlDataReader property. If that throws, the catch calls SqlConnection.ChkIfDriveReadyElseSendAlert(null) when a connection exists and swallows the exception, so the wrapper comes back with a null inner reader. The comment already documents that. The encoded names and the extra temporary make this short method read heavier than it is.

I'll rename the wrapper to r_reader and assign the command's result straight to SqlDataReader, dropping the temporary. I'm keeping the try/catch, the alert call and the swallow-and-return shape as they are, because this is meant to be a readability change only. Changing error propagation would ripple into callers that probably check the inner reader for null. Nothing outside the method needs to change. Any test should confirm that a successful call still carries the SQLite reader, and that a failing one still returns a non-null wrapper whose SqlDataReader is null.